Exploded bombs don't always leave the lists that track live bombs. Each bomb is tagged with its position in the shared list when planted. Once an earlier bomb has exploded and been removed, a newly planted bomb can get the same tag as one still ticking. A later explosion can then take the wrong bomb out of the list, or none at all. A player bomb also looks for its match among the enemy bombs. Every explosion should remove exactly its own bomb from the right list, for player and enemy bombs alike.

Today PlayerController.PlantBomb sets a bomb's IndexAdd to LstBombPlayer.Count - 1, and EnemyAStar and BossAStar do the same against LsBombEnemy. When an explosion removes its bomb, later bombs shift down, but their stored IndexAdd does not change. Take this order: plant A (0), plant B (1), A explodes, plant C (1 again). B and C now share a tag, so when C explodes the lookup can find B first and remove it. On top of that, BombController.FindObject walks LsBombEnemy and reads BombEnemyController, but then calls LstBombPlayer.Remove on the result. That is the wrong list, so a player bomb's match is effectively never its own.

I'll tag each bomb with its GameObject's GetInstanceID() instead. That id is unique among live objects and doesn't depend on list position, so removals can't create collisions. Re-numbering the remaining bombs on every removal would also work, but it spreads fragile bookkeeping across three planters. BombController.FindObject should search LstBombPlayer with BombController components, and its comments need fixing to match. BombEnemyController probably has a similar lookup that still needs a look.

Tests that expected IndexAdd to be 0 for a first bomb should now expect the instance id, for both the player and enemy tests. A new test should run the plant, plant, explode-first, plant, explode-last order for both the player and enemy lists, and check that only the second bomb remains. While in the enemy code, I'll also fix FindFollowPoint: Random.Range with integers excludes its upper bound, so Count - 1 never picks the last cell. The enemy blast expectation elsewhere in this suite also needs updating to arms three cells long. I should confirm that against the related changes.